The service wrapper methods, such as AddPredefinedText, GetPredefinedText and GetPredefinedTextList, store the result of InvokeDiService in a local _retVal only to return it on the next line. This pattern repeats across many wrapper classes and adds noise. The wrappers should return the call result directly, with no change to behaviour or public signatures.

Each wrapper method here calls InvokeDiService with the service name, method name, command number and, where there is one, the argument. It puts the typed result in a local named _retVal and then returns that local. The local has no purpose: nothing reads it between the assignment and the return, and it holds no logic, logging or null check. The same shape appears in the PickList, ProductTree, ProductionOrder, MaterialRevaluationSNB, NFModel, PaymentDrafts and PartnersSetups wrappers and probably in other wrappers as well. So I am making it a uniform cleanup rather than a one-off edit.

I return the InvokeDiService call directly. I keep the generic type argument, the service and method strings, the command numbers (200, 201, 206) and the argument order exactly as they are, and I leave the Command attributes and doc comments alone. Runtime behaviour does not change, so no new test is needed. The existing tests, or a quick check that each wrapper still sends the same service name, method name, command number and argument, would confirm that nothing else moved. These wrappers may come from a template, so that source probably needs a look as well.